Several button handlers in vs_Control each declare a throwaway local variable holding the analytics event name, wrapped in stray parentheses, and then pass it straight to Analytics.CustomEvent. This affects the Facebook and Twitter share handlers, the email, Facebook and Twitter support-contact handlers, and the buy handler. The extra variables add noise and make these near-identical methods harder to scan. I want these handlers tidied so each analytics call reads directly. Every handler must still send exactly the same event name and payload, so the analytics dashboards stay unchanged.

Each of these handlers opens a URL or starts a purchase, sometimes sets ShareID, and then reports an analytics event. Before reporting, it assigns a string literal in parentheses to a local, eventName in most handlers and eventName2 in the buy handler. That local is then passed once as the first argument of Analytics.CustomEvent. The dictionary that follows carries SystemInfo.deviceUniqueIdentifier under "Data" plus one context key: "Domain" for shares, "Via" for support, and "Time" for the buy event.

The local does no work. It is used exactly once, never changes, and its parentheses are meaningless. The odd name eventName2 in the buy handler hints that it was probably copied from a method that once had two events, but nothing here needs it. The cleanest fix is to pass the literal directly: "Share", "Support" or "OnBuy". One alternative is to lift these strings into shared constants, since "Share" and "Support" each repeat across handlers. That would add new names to the class for a cosmetic cleanup, and the literals right next to their payloads already read clearly. Another option is a helper that builds the dictionary. That is a larger refactor than this task asks for, and it would blur the small per-handler differences in keys.

The main risk is changing the event strings by accident. "Share" must stay "Share" for both share handlers, "Support" for all three support handlers, and "OnBuy" for the buy handler, with the same case and spelling. The dictionary contents, the OpenURL calls, the ShareID assignments and BuyManager.Instance.OpenPayPal stay as they are. No other code can depend on these locals, because they are scoped inside each method, so nothing else has to change.

There is little behaviour to test. A check that wraps or intercepts the analytics call should confirm that each handler still emits the same event name and the same keys as before. It should also compile cleanly, with no leftover references to the removed locals.